In the match ranking panel, the branches that offer to use a recovery item when the club's match point or condition point is below 10 keep the coloured item name in a local called strRedColor. The colours used are blue-ish and green-ish, not red, and the value is the item's display name. The name misleads anyone reading or editing the popup code. It should describe what the value holds, and the popup behaviour should stay exactly as it is.

Right now each branch wraps a localized item name in NGUI-style colour tags. It uses "[30b7e3]" for item 40005 on the match-point path and "[b3e330]" for item 40006 on the condition-point path. Each branch then passes the result into the "usingItem" popup message through string.Format. The local is named strRedColor in both branches. That name probably carried over from some earlier use where the text was red. Neither colour here is red, and the variable is really the item's label. I'll rename it to strItemName in both scopes. I'm not considering a shared helper or pulling the colour codes into constants, because the goal is readability with zero behavioural change, and restructuring would widen the risk for no gain.

Each variable is declared inside its own if/else-if block, so the two renames don't collide and no other code can refer to them. Only the declaration and the single string.Format use need to change in each block. The popup IDs (1 and 2), the count checks, and the else branches stay as they are. There is nothing meaningful to unit test beyond confirming it compiles. A manual check that both popups still show the coloured item name is enough. This fits alongside the similar local renames elsewhere, such as BAN_d to iDays and iKind to iLicense.